A timetable test now saves period timings for a test branch. The shared cleanup that removes a test branch's rows does not clear those timing rows. Leftover rows can clash with later runs or block deleting the branch. Cleanup should remove the branch's periods along with its timetable.

The cleanup helper runs a fixed list of DELETE statements for a test branch. It deletes per-subject rows first: labs held, electives held, extra class work and units covered. Then it deletes per-branch rows, and only then the students, subjects and class tables. The timetable test now calls InsertPeriods with the branch id, which probably writes rows into tblPeriods keyed by BranchId. Nothing in the list deletes them, so those rows outlive the test data they belong to.

The fix is one more statement, "DELETE FROM tblPeriods WHERE BranchId = @p0". I place it right after the tblTimeTable delete, so it runs before the later branch-level deletes. That order matters if tblPeriods has a foreign key to the branch. It also matters if a later statement deletes the branch row itself, which the list probably does. I still need to check whether tblPeriods references any other table that is cleared earlier. The test passes year and period data and keys on BranchId, so filtering on BranchId alone covers every year's rows. A good check is that the timetable test, run twice on fresh tags, leaves no tblPeriods rows for its branch.